WrapLayout still counts hidden children when it measures. In vertical orientation its measured width leaves out the horizontal spacing between columns, so the space it asks for is too small. A child wider than the row can also be pushed onto its own empty row. The layout tests should pin down the corrected behaviour so these faults do not come back.

Today the measure passes in WrapLayout walk every child in Children, whether or not it is visible. A child with IsVisible set to false still adds to the requested height. For multi-column measuring the code multiplies the widest child by the column count and adds nothing for SpacingX, so the request is narrower than what layout actually places. The row-break checks also start a new row even when the current row is still empty. The fixes are to filter on IsVisible, add (columns - 1) * SpacingX, and break only when the child is not the first in its row. Since spacing now feeds into measure, OnSizeChanged also needs InvalidateMeasure before ForceLayout.

The test I am extending already lays out four children. After those bound checks, I hide the third child and assert that the measured height at width 100 is 45. For a vertical case I build a column with five children 20 high, with widths 20, 20, 40, 10 and 10, and SpacingX and SpacingY of 5, laid out in 200 by 50. Two children fit per column, so the third child sits at x 25 and the fifth at x 70. The measured width at infinite width must be 130: three columns of 40 plus two gaps of 5. Without the spacing it would probably come out as 120. The oversized-child rule is not covered by these assertions and may deserve its own case.